The storage query that reports whether the player has never played is named as if it answered the opposite question. Callers and the Adventure doc comment read backwards. The jump-type loader is also named like the skin loader. Names should match behaviour, which must stay unchanged.

Per its doc comment, the StorageLocal method reads PlayerPrefs "ISNEVERPLAY" with a default of 0. It returns true while that value is 0 or unset, and false once setPlayedbefore(true) stores 1. So it is true for a fresh player, yet it is called isPlayedBefore. In the select-level coroutine the result lands in a variable called playedbefore but is printed as "isNeverPlay". The branch `!playedbefore` loads `_mode`, so only the name is misleading, not the routing. The Adventure_Click summary makes the same mix-up. It says players who have not played go to level selection, when the `!` branch is really for players who have played.

One option is to flip the return value so the old name becomes true. That would change the semantics and force every negated caller to flip too. The fix could then be half-applied and misroute players. I will rename the method to isNeverPlayed instead, so the logic stays as it is. The callers in UIbtnSelectLevel and UIStartScreen get new local names, and the Adventure_Click comment gets corrected. The fresh-install case, where the key is unset and so counts as never played, must keep behaving the same. I still need to search for other callers.

In the same spirit, JumpTypeManager's LoadAllSkinObject becomes LoadAllJumpTypeObject, with ChooseJump and SpinWheel updated to match. A test should pin down two things. With cleared prefs, isNeverPlayed returns true. After setPlayedbefore(true), it returns false and the selection loads `_mode`.